Message severities for tracked messages are referenced inconsistently across the solution. Most call sites use all-caps names like ERROR and INFO. At least one uses a misspelled EROR_MESSAGE. The image-cache code reaches the type through a static import and qualifies it as EventNames.MessageType. This makes the severity enum awkward to use, easy to get wrong, and out of line with normal .NET naming. I want one consistently named set of severities, Error and Info, used the same way at every place that publishes a TrackedMessage through SendMessageEvent. The messages and their behaviour should stay unchanged.

In this cloud view, every failure path builds a TrackedMessage with MessageType.ERROR and publishes it through SendMessageEvent on the shared event aggregator. These paths cover:

- loading the user info,
- loading the cloud file list, in two places,
- loading the recycle list,
- loading the recycle bin.

After publishing, each path updates UI state: it shows the login panel, dispatches to the UI thread, or sets the recycle list to LoadState.Error and the file count to 0. Nothing here is broken on its own. The problem is that the enum it depends on is being reshaped.

The MessageType members are being renamed to PascalCase, so ERROR becomes Error and INFO becomes Info. The odd EROR_MESSAGE spelling used in the download code collapses into Error as well. The image-cache code currently uses a static import of Infrastucture.EventNames and qualifies the type as EventNames.MessageType. It moves to a plain namespace import and uses MessageType directly. That suggests MessageType probably no longer lives nested inside an EventNames class, and the real definition still needs a look.

I could keep the old names as aliases beside the new ones, or add an obsolete shim. But that leaves two spellings for one severity, and that inconsistency is exactly what I'm trying to remove. So I'm renaming every call site outright.

The message strings, the exception arguments and the optional trailing false flag that some callers pass all stay as they are. The UI updates that follow each publish also stay the same. Only the enum member changes in this file's five catch blocks.

Other files need the same treatment:

- map export,
- the download data code,
- the sync-visualization formula and link conversion,
- the user-module logout handlers,
- formula symbol initialization,
- the image cache.

Any subscriber that switches on MessageType, such as a logger or a toast display, also has to match the new member names. I still need to check those handlers.

Tests should pin down two things. Each severity should map to the same display or logging behaviour as before. The download error path, which used the misspelled member, should now be treated as an ordinary Error. A full solution build is the real check that no reference to an old name remains.